Downloading a device's user data block breaks when its configuration is anything other than the simplest case. An element that lacks its value attribute (ProducerHeartbeatTime, GuardTime, a ConsumerHeartbeatTime or the communication error, for example) makes the write fail outright. Lists drift out of step: a later error entry, heartbeat consumer or SDO parameter is read from the wrong grid row. PDO parameters lose their event timer, compatibility entry and sync start value, or inherit them from the previous parameter. Every entry, and every attribute that was left out, should come through the download unchanged and in place.

The code that turns the grid back into XML walks `dataGridViewData` with a running row index. For each element, it takes the label in column 0 as the attribute name and the text in column 1 as the value. `node.Attributes[name]` returns null when the element has no attribute of that name, and the code then sets `.InnerText` on it directly. So ProducerHeartbeatTime, SynchronousCounterOverflowValue, InhibitTimeEMCY, LifeTimeFactor, GuardTime, the ConsumerHeartbeatTime entries and the error-behaviour elements all throw when the attribute is missing. The grid still shows a row for such an element, probably as a placeholder, so the row exists but there is nothing to write into. The fix I want is to check the element's own attribute, the first entry of each attribute table, before the write. If the attribute is absent, the element is left alone.

The list sections have a second fault. In the CanOpenCommunicationError and SpecificError handling, the second `index += 1` only runs inside the `if (AtrWriteAccess != "")` branch. An empty write-access cell therefore leaves the index on that row, and the next SpecificError reads its value from the wrong row. ConsumerHeartbeatTime has the same problem with its single row per element. Each element owns a fixed number of rows whether or not they are placeholders, so the step has to happen unconditionally: two rows for the error elements and one for each consumer entry. Moving the increment out of the branch does that, and I'm not adding any extra bookkeeping.

In the SDO loop, the index moves ahead by 8 after both the Rx and the Tx COB-ID blocks are read. The Tx block is seven rows. The second step overshoots by one, so the next SDOParameter starts reading one row past its name row. Changing it to 7 lands the index on the next name row. Only lists with two or more SDO parameters show the fault, which is probably why it has gone unnoticed.

PDO parameters need three fixes. The code looks for a row labelled `cop:EventTime` and emits `<cop:EventTime>`, but the element is named EventTimer, so the event timer never matches. CompatibilityEntry and SyncStartValue are passed to `GetXMLPDOParam` but never filled from their rows, so they are always empty. The collected children are also never cleared after a parameter is emitted, so a parameter without an InhibitTime would inherit the previous one's. I'll match `cop:EventTimer`, read the two missing children the same way as the others, and reset all six strings after each `GetXMLPDOParam` call.

Now that an absent attribute no longer throws, exceptions still happen for real bad values, for example an odd-length hex string. In the download page, an exception currently escapes the loop and leaves the bus load switched off. That handler needs a try/catch/finally: it writes the message into `textBoxErrorInfo` and calls `ActivateBusLoad(1)` in every case. The error-behaviour subindex assignment also needs a look. It currently numbers children by position, but it should give the communication error subindex 1 and specific errors subindices from 2.

Tests should build a drive configuration that hits each case. It should drop `producerHeartbeatTime`, add an empty ConsumerHeartbeatTime ahead of a real one, remove write access from the communication error, put two SDO parameters in the list, and give PDOs an event timer, compatibility entry and sync start value. The tests then assert that every entry's object write appears with the expected value. A separate test should give a value that cannot be written and check that the log carries the message, does not say "Passed", and that the bus load is active again.